The hand-kept MemoryPack formatters for the ParamOutput wrapper over LsmPtr no longer line up with the formatter base class the project builds against. Their Deserialize overrides, and the shared static read routine the nested formatters use, declare the value parameter differently from what the base expects, so the code does not compile cleanly alongside the other formatters being brought into line. I want these formatters to match the base signature so the project builds. Reading behaviour must not change: the same bytes in the same order, and the reference id still paired with a fully read value.

Today both nested formatters in this file override Deserialize taking a MemoryPackReader by ref and the value as a plain ref. One handles ParamOutput<LsmPtr> and the other handles the ..._ForMemoryPack wrapper. The wrapper also has a public static Deserialize with the same shape that both of them call. The bodies fetch the reference id first, read the value, and then store the id. Nothing in the bodies needs to change. The problem is only the parameter declaration.

The cause is probably that MemoryPackFormatter<T>.Deserialize now declares its value parameter as scoped ref, which I still need to confirm in the package in use. An override has to match the base method's scoped-ness, so a plain ref is rejected or at least warned about. The formatters for ListAppend, MakeList, ListRemoveAt, PureGetter and the others are getting the same one-word fix, so this is a project-wide alignment and not a local quirk.

I will add scoped to the value parameter of both overrides here. Changing only the overrides is not enough, because the static helper is called from inside a scoped context while the reader is a ref struct passed by ref. Passing a scoped ref into an unscoped ref parameter next to a ref struct argument probably trips the compiler's escape rules for method arguments. So the helper gets scoped too, and the whole call chain stays consistent. I won't try to silence this with pragmas or wrap the value in a local copy. The local-copy route would change the write-back semantics and add noise for no gain.

Scoped only narrows what the method may do with the reference, and nothing here stores it, so runtime behaviour should be identical. The main check is that the project compiles with no scoped-mismatch diagnostics. A round-trip serialize and deserialize of a ParamOutput<LsmPtr> should also confirm that the reference-id ordering still holds.